GetRulerSeparatorRuleSettingGroupUnique does avoidable work for every rule setting it checks. It builds a query it never uses, and it re-sorts the incoming defect group ids on each pass. The results must stay the same, but the method should do less repeated work, since it runs over every setting.

Today the method starts by building a queryable over Ruler_SeparatorRuleSetting_defect_group, stored in defectsList. Nothing reads it, because inside the loop a fresh queryable is built to fetch storedGroupIds for each setting. Also inside the loop, otherDefect is computed from the defects parameter as a lazily ordered sequence. That means SequenceEqual re-sorts the same ids for every item, even though defects never changes within the call.

I'll replace the unused defectsList with a single otherDefect computed before the loop and made into a list with ToList, so the sort happens once. Each item's stored ids are still fetched and ordered the same way, and the SequenceEqual comparison is unchanged. Since order and content match, the set of rules returned should be identical. Duplicates and an empty defects list behave as before. The per-item database query stays, and folding it into one grouped query would be a larger change. A test should confirm that settings whose stored group ids match the defects in any order are returned, and that partial matches are excluded.